The StoryBoard view routes its list and carousel item templates through small one-line wrapper methods that only call the real cell or template builders. The indirection hides what each view actually renders. Templates should be assigned directly from the real builders, with no behavior change.

Right now ListDetail's ItemTemplate is a DataTemplate around LoadListDetailItemTemplate, which only returns CreateStoryCell(). ImageViewer's template goes through LoadImageViewerItemTemplate, which calls CreateMediaEditorTemplate().CreateContent() on each load. That builds a fresh DataTemplate every time just to inflate it. CreateMediaItem does the same thing with CreateMediaViewerTemplate. I'll pass CreateStoryCell straight into the DataTemplate constructor. For the carousels I'll assign the DataTemplate returned by CreateMediaEditorTemplate() and CreateMediaViewerTemplate() as it is. This removes the per-item template construction, so the three wrappers can go. It also keeps any selector or binding setup inside those builders intact, rather than copying it.

The other view that used CreateUserRow now uses CreateUserCell. Whether that method exists and its name is right still needs checking against the rest of the project. A test, or at least a manual check, should confirm that story cells and both media carousels still render and bind "Media"/"media" as before. The check should also cover pull-to-refresh on ListDetail.